The chrome's progress list is built with `as QueueItem` casts on the building and research queue lookups. These are no longer needed, and a failed `as` quietly yields null, hiding type mistakes. Drop the redundant casts so the compiler checks types, with no change in behaviour.

When the chrome builds `myCurProgressList`, it feeds `AddProgress` the first building queue entry from `BuildingQueueMgr.instance().first(cityId)` and the first research entry from `Research.instance().getItemAtQueue(0, cityId)`, each cast with `as QueueItem`. The refresh path after the tutorial's research init does the same cast. These lookups now probably return `QueueItem` or a subtype, so the casts are noise. Worse, an `as` cast turns a wrong type into null, which `AddProgress` would then see as "nothing queued". Passing the values straight through lets the compiler check the types. It matches the chat chrome, where the `as UnityScript.Lang.Array` on `generateMesForMainChrom()` goes for the same reason.

I still need to confirm the declared return types and `AddProgress`'s parameter type, because if either lookup still returns `object` the call won't compile. When a queue is empty, the null already passed through the cast unchanged, so that case behaves as before. The build itself is the main check. A test should confirm that the progress list still gets the building and research items, and nothing when those queues are empty.